ObjectReferenceState carries more machinery than it needs for its export information. The constructor always creates an ARPathExportInformation, but the class also keeps a nullable backing field and a static empty fallback that can never be used. This dead null-handling makes the class harder to read and suggests a state that cannot occur. Simplify it so the export information is plainly a value set once at construction, with unchanged behavior.

Today ObjectReferenceState stores its export data in a private nullable field, exportInformation. The ExportInformation getter returns that field, or the static NoExportInformation (built from two empty strings) when the field is null. But the constructor always assigns a fresh ARPathExportInformation. The path is the target's AUTOSAR path when the target is present and not deleted, otherwise originalAutosarPath. Null path or destination is replaced with string.Empty. So the field is never null and the fallback can never be returned. It only suggests that a null state is possible.

I'll replace the field and the fallback with a get-only auto-property, ExportInformation { get; }, and assign it in the constructor. This is simpler than keeping the field non-nullable and the explicit getter. Callers see the same type and the same values, so nothing else should need to change, though if any other constructor exists it still needs a look to confirm it also assigns the property. A test should pin down two cases: a live target exports its current path and destination, and a null or deleted target falls back to the original path. It should also check that null inputs become empty strings.